In the scale/bascule form, the code lookup for the code field offers the list of users instead of the list of cash scales. Opening the lookup, by button or by typing in the field, should offer cash scale codes, so the operator picks a valid scale.

The form in the ScaleBascol namespace has a code textbox, txtCode, with two ways to open a lookup list. The first is btnCode_Click. The second is txtCode_KeyPress, which passes the key event and a trailing 0. Both call cynevo.code.NewListShow.ListNameOpen with CL.General.TypeCode.Users. So whatever the user picks is a user code, not a scale code. This is almost certainly a copy-over from a user-related form. The enum already has a CashScale member that fits what this form edits.

The fix is to pass TypeCode.CashScale in both calls and leave the other arguments alone. Both entry points have to stay in sync, or the button and the typed lookup will disagree. txtCode_KeyDown sits between them and may also validate or look up the code. I still need to check whether it assumes the Users type, and it probably should use CashScale too. A test should confirm that both the button and a keypress open the cash scale list, and that a chosen code fills txtCode.